In the speed selector drawing code, the per-segment hover flag is named `hov_`. That name sits right next to the `hov` sprite used for the hover highlight, so the two are easy to mix up when reading or editing the loop. The flag should get a clear name that says what it means. Behaviour must stay exactly the same.

In the loop over speed segments, each segment has a rectangle `seg`. The code sets a boolean to true when the mouse is inside that rectangle and `HudUi.Modal` is false. It then draws the `sel` sprite for the current speed, or otherwise the `hov` sprite when that boolean is set. Next it draws the glyph at full or 0.8 alpha. On a MouseDown over the segment it invokes `OnSpeed` and uses the event. The boolean is called `hov_`, one underscore away from the `hov` sprite, so a slip between them is easy to make. I'll rename it `hovered`. That describes the state rather than just dodging a name clash, in the same spirit as the similar trailing-underscore cleanups elsewhere in the codebase.

This is a pure local rename. All four uses sit inside this loop body: the declaration, the else-if draw, the alpha choice, and the MouseDown check. Nothing outside the loop can refer to the name. I need to check that `hovered` doesn't shadow a field or another local in the enclosing method. There's no logic to test. The speed buttons should still highlight, dim, and respond to clicks exactly as before, including being blocked while a modal is open.